Items added through the indexed collections' public Add(T item) are not watched for property changes. Because of this, their index entries go stale when a property on them changes, and lookups can return wrong results. Items added this way should keep the indexes up to date in the same way as items that are tracked through collection change notifications.

There are two indexed collection types, and each has an Add(T item) that calls base.Add and then Index.InvalidateIndizes(). The doc comment says the default Add does not raise the CollectionChanged event. So the path that normally hooks AddedObject_PropertyChanged onto new items probably never runs for these items. After the add, the indexes are invalidated once, but a later property change on the item never marks the matching index dirty. That handler is private to the index class today, so the collections can't reach it. I'll make it internal rather than add a new wrapper, because the handler already does the per-property invalidation I need.

In both Add overloads I'll unsubscribe the handler first and then subscribe it, so an item that gets added twice, or is already hooked somewhere else, doesn't get duplicate handlers. The comments should now say the item is watched. Removal should also detach the handler. Whether Remove or Clear paths do that for items added this way still needs a look. A test should add an item through Add, change an indexed property, and check that a lookup by the new value finds it.